The device communication code in GallaRel carries redundant clutter. Some locals are initialised to values that are overwritten straight away, and elsewhere there are needless casts and vague names. I want it tidied without changing behaviour, so the protocol handling reads clearly and is easier to maintain.

In the info-parsing routine, _Version is declared as zero and then immediately assigned from BitConverter.ToUInt32(BR, 6). In the clock-setting routine, which builds a 0x22-byte packet starting with 0xFD, _Time starts at 0 and _Buffer gets a fresh four-byte array. Both are probably assigned again before any read, because _Buffer ends up holding BitConverter.GetBytes output. Those initial values are dead. I fold _Version into a single declaration and leave _Time and _Buffer uninitialised. If the compiler's definite-assignment check passes, that confirms every path assigns them before use.

The same pass touches sibling files: redundant casts, renames such as _B to _Offset and Line1Count to LinesSent, and a loop bound on Endpoints.Length. Any tests should pin the existing behaviour. An input of 203 at offset 6 must still decode to version 2.3, and the clock packet bytes must come out identical.